The test map context still exposes a field that gathers the TkIAPObject components from the tank, drill and cleaning truck for TkIAPObjectsManager.iapObjectsOnMap. Nothing in the project reads it any more, so it is dead setup that misleads readers and should go.

GameMapContext, a partial class, carries VehiclesManager plus VehicleIapObjects. Its doc comment says VehicleIapObjects is meant for TkIAPObjectsManager.iapObjectsOnMap. In the vehicle setup, after building the vehicles array, the code fills it with Array.ConvertAll over vehicles[4], vehicles[5] and vehicles[6], calling GetComponent<TkIAPObject>() on each. My understanding is that no code file reads the field now, so this is leftover wiring with no purpose. I could keep it in case some IAP test wants it again. I would rather delete the field and its assignment, since an unused public field points readers at a dependency that does not exist.

Before removing it I still need to search the other partial parts of GameMapContext and the test helpers for any reference to VehicleIapObjects, so the build does not break. The vehicles array, including Drill(Parking(5)) and CleaningTruck(Parking(6)), and the handover to TkVehiclesManager through Set(manager, "vehicles", vehicles) stay exactly as they are. The existing vehicle tests should pass without change. The TkIAPObject components stay on the vehicles, because only the field that collected them goes away. If the Array.ConvertAll call was the file's only use of System, that using line probably also needs removing.